The main form's property holding the selected marketplace is misspelled as "AktAktionsHaus", where it should read "Auktions". The rest of the code spells the name correctly, for example frmKategorie.AktAuktionsHaus. The property should carry the correct spelling everywhere, including the test that reaches it by name.

The main form exposes the selected marketplace through an internal property typed CRecAuktionsHaus. It casts cmbxMarktPlatz.SelectedItem and is null when nothing is selected. The property is spelled AktAktionsHaus, while the category form's field is AktAuktionsHaus. That mismatch reads like two different things and makes assignments such as frmKategorie.AktAuktionsHaus=AktAktionsHaus confusing. I am renaming the property itself rather than adding a correctly spelled alias, so only one name remains. The callers inside the form have to follow: RegionenUpdate, which reads .ID, the marketplace handoff to frmAuktionsListe, and cmbxMarktPlatz_SelectedIndexChanged. While I am in this file I am also tidying a few nearby things: the data file names go through CDateinamen, and PocketPCProduktLink returns directly.

The test reaches members through a reflection-style Feld<T>(frm, "…") helper, so the string name there does not get compiler help and must be updated by hand. If it is missed, the lookup probably fails at run time. After the rename, the test should still swap URLSuchanfrage on the marketplace object found by the new name. It should still see the "Auktionssuche abgebrochen wegen Webabfrage nicht möglich (" message and the hidden tbcntrlSuche. Other reflective lookups of the old name elsewhere still need a check.